The ID card reader code always talks to port 1001, so a reader attached to a different port cannot be used. Both reader drivers are affected: the Syn_-based reader and the CVRSDK-based one. Reading should go through the port the reader is actually configured on, so that installations with other port assignments work without code edits. Behaviour on success and failure, including the error messages and port closing, should stay as it is.

Today the Syn_ reader method passes the literal 1001 to every call: Syn_OpenPort, Syn_StartFindIDCard, Syn_SelectIDCard, Syn_ReadMsg, and Syn_ClosePort on the failed-read path, the failed-open path and the success path. The CVRSDK reader does the same in CVR_InitComm. Hardcoding one port number in each call site means any other setup fails with "读卡器连接失败，请先检查连接线！" even when the cable is fine. I am switching every one of those calls to a Port value. Changing only the open call is not enough. If find, select, read or close still used 1001, they would target a port other than the one that was opened, and close might leave the real one open.

The shared Port member these classes can reach needs a look, in particular whether it defaults to 1001 so current users see no change. The success check stays open_Result == 0 for the Syn driver, unlike the other readers that use 1. The Sleep(10) pauses and the ignored find/select results stay as they are. A test should pin down that, given a Port value, open, find, select, read and all three close paths get that same value, and that the CVR path initialises on it.